Some local variables in the Support code start with a capital letter, as fields and properties do. In app startup this is the folder path used for the log directory. Other examples are the rollback user choice and the About text. This makes locals hard to tell apart from members. Locals should follow camelCase, with no change in behaviour.

At startup the code builds a path string named AppDir. The path is the ApplicationData folder plus "Evratra Corporation\Evratra Secretary\". The code creates that directory if it is missing, then passes the path with "Log" appended to LLog.Initialize. The capitalized name looks like a property of App. A reader could think it is shared state, when it only lives inside this method. The same pattern appears elsewhere in the code: UserChoice in the rollback check and Text when building the license details string. I am renaming them all together to appDir, userChoice and text so the convention is the same across the code.

This is a rename only. The string concatenation, the Directory.Exists guard and the LLog.Initialize argument stay exactly the same. A bare Text inside a WPF class could also resolve to an inherited member, so I need to check that every use of the local is renamed and none is left pointing at something else. The compiler will not catch a missed use that resolves to an inherited member. There is no new behaviour to test, so building and a quick startup check that the log still appears under the same folder is enough.